Background content handling misbehaves in three ways. A document package that ships without a stylesheet is reported as a failed download even though its contents were saved. Some files extracted from downloaded zip packages come out incomplete, because the data is not always fully read. When background download or upload runs overlap, the skipped call still clears the "running" state and hides the loading indicator while the first run is still working, which lets another run start alongside it. Downloads should report their real outcome, extracted files should be complete, and only one background run should proceed at a time.

When a version has been replaced, the download path updates the status, writes the listing, and then assigns `success = await UpgradeStylesheet(webDocVersionID)`. That assignment throws away whatever `success` held before and makes the whole result depend on the stylesheet step. A package without a stylesheet therefore comes back as failed even though its files were written. I still want the upgrade attempted every time, so I'll keep the call and discard its result. A failed upgrade no longer flips the outcome. The comment there already says "in any case", so that matches the intent.

In the extraction loop, `zis.Read(buffer, 0, contentLength)` is called once and its return value is ignored. A stream read may return fewer bytes than asked for, especially from a decompressing stream. The rest of `buffer` then stays zeroed and is still written through `AppIO.WriteFile`, while `totalBytes` counts the full buffer length. I could write my own loop over `Read`, but SharpZipLib already offers `StreamUtils.ReadFully`, which fills the buffer or throws if the stream ends early. That keeps the call short. A truncated entry would then surface as an exception rather than a silently corrupt file. How that exception propagates from this loop still needs a look.

The gate in `ManageBackgroundDownloads` and `ManageBackgroundUploads` is the real concurrency bug. Each call increments the shared counter and does the work only if `IterationsCompleted == 1`. The `finally` block, though, runs for every caller. An overlapping call sees 2 and skips the work, but then calls `ResetNumIterationsCompleted`. For downloads it also sets `BackgroundDownloadsIsRunning = false` and calls `AppHelper.LoadingHide()`, all while the first call is mid-run. The counter is probably zeroed by that reset, so a third call can take it to 1 and enter alongside the first. I'll record whether this call entered and guard the `finally` cleanup with it. I considered dropping the increment for skipped calls instead, but the increment is what closes the gate, so it has to stay. A skipped call's increment is cleared when the entering call resets on exit. Skipped calls still return false. Uploads share the same counter, so I'll give them the same guard.

Edge cases: the entering call can throw partway through the work. The flag is set before any work, so the `finally` still resets the counter, clears the running flag and hides the loader. If `IncrementNumIterationsCompleted` itself throws, `entered` stays false and nothing is reset, which seems right since nothing was taken. When the upload timing or page-access conditions aren't met, behaviour is unchanged, including the reset, because that call still entered.

Tests should cover three things. First, a replaced download whose package lacks a stylesheet should report success. Second, a zip entry read through a stream that returns short reads should be extracted byte-for-byte. Third, with a download run held open, a second call to either method should return false and leave `BackgroundDownloadsIsRunning` true and the counter intact, so a third call is also refused until the first finishes.